The HelloWorld web method that sends a workflow to OA audit uses local variable names (baseCode, epsCode, operaType, orderObj) that do not match what the values actually are. The names should reflect the audit code, OA user name and audit title, so the method is readable and correct to maintain.

HelloWorld takes a workflowId and declares three strings, baseCode, epsCode and operaType. It passes them by ref to oaDao.GetOaWorkflowBusinessObj, gets back an object named orderObj, and forwards all four to oaService.SendWorkflowToOaAudit. The names look like leftovers from an order-specific flow. The values are probably an audit code, the OA user name and an audit title, and the business object is not necessarily an order. Anyone reading the call could pair the wrong value with the wrong parameter.

I'll rename the locals to auditCode, oaUserName, auditTitle and auditObj. I'm keeping the argument order identical in both calls, so behaviour does not change. The null check still returns the same "can't find matching workflow" message. I should still check the parameter names in GetOaWorkflowBusinessObj and SendWorkflowToOaAudit to confirm the positions line up with the new names. No test is strictly needed. At most, one could confirm that the values fetched for a workflowId reach SendWorkflowToOaAudit unchanged and in the same order.